Some arithmetic on AproxBigInt gives wrong or broken values. Adding two values can leave the result over a thousand at its order instead of moving it up an order. Multiplying small fractional values, such as 0.5 × 0.5, produces a nonsense order. Dividing to a quotient too large for an int overflows. All three operators should return results kept in the normal per-order range and at a valid order, so values stay correct over long chains of arithmetic.

The mantissa appears to carry a 1e6 scale, so 2,000,000 at order 1 means 2K, and a normal value holds less than a thousand units at its order. Addition scales the larger-order side up, adds, divides by `suffix`, and passes `(int)data` at the larger order without renormalizing. So 999K + 999K stays at order 1 as about 1,998,000,000 rather than becoming roughly 2M. That value is already out of the normal range, and further additions can push it past the int range. I will keep dividing `data` by 1000 and raising `order` while `Math.Abs(data)` is at least 1,000,000,000. Using the absolute value covers negative sums too.

Multiplication runs `GetInteger` on the raw product and then subtracts `4 - leftSide._order - rightSide._order`. If both sides are order 0 and fractional, the result can go negative, and the cast to `ushort` wraps it to a huge order. Order 0 is the floor, so I will raise the order to 0 and divide `data` by 1000 for each step. Some low digits get lost, which I accept over a wrapped order. Division builds its result with `new AproxBigInt((int)value)`, and that overflows for a large float quotient. I will scale `value` down by thousands while its magnitude is at least 1e9 and add that count to the new value's `_order`. Whatever order the int constructor sets, this stacks on top of it, so I still need to check what that constructor does.

Tests should pin down three cases. 999K + 999K should come back about 1.998 at the next order up, and a negative sum should behave the same way. 0.5 × 0.5 should give 0.25 at order 0. A quotient above int range should keep its magnitude through a raised order, and division into int range should give the same result as before.